The game's logging goes through a facade under the ZENLANIX namespace, which sits uneasily in a codebase that otherwise uses the FC prefix (for example FCDiskUtility). The game needs a logging entry point of its own. It should forward messages to Unity's log, and when Unity's logger is switched off it should still deliver them to the game's console. Screens and managers such as the tournament results screen, the promo manager and the ad manager should log through this facade, and their messages and log levels should stay exactly as they are.

Right now TournamentResultsScreenFCE reports everything through ZENLANIX.Debug. That covers the null `_data` guard, the missing `_data.machine` case, the start and null-data paths of ClaimRewardsCor, the empty-gift-list message and the "GIFTS ARE NOT CLAIMABLE!" error. PromoManager, TournamentRankingScreen, JackpotCounterManager, AdManager and SpewManager use the same facade. I want the game to own a static FC.Debug class. It forwards Log, LogWarning and LogError, each with an optional context, plus the Format variants and LogException, to UnityEngine.Debug, but only while `unityLogger.logEnabled` is true. When Unity's logging is disabled, each message goes to a `_handleLogCallback` event instead, as text, an empty stack trace and a LogType, so an in-game console can still show it. A null message becomes "Null", and exceptions pass along their Message and their StackTrace, or an empty string if there is none.

The alternative is to call UnityEngine.Debug directly at each call site. That loses the console fallback. Keeping the class name Debug means every call site only swaps the namespace prefix. The arguments stay the same, so the log text and severity of each message in this file don't change.

Other files have to move too. Every file that calls ZENLANIX.Debug needs the new prefix, and anything hooked to the old facade's callback probably has to subscribe to FC.Debug instead; I still need to check that. A test should pin three things. With logEnabled true, each level reaches Unity's log at the matching severity. With logEnabled false, the callback receives the text and type and Unity's log gets nothing. Null messages and exceptions without a stack trace are handled as described above.